The mouse drag handlers on this marker control store the sender in a local called `ellipse`. The element is any FrameworkElement, and the handlers are named for a Path, so the name misleads anyone reading the drag code. Rename it so it says what the object is. Drag behaviour must stay exactly as it is.

In the mouse-down handler and in Path_MouseLeftButtonUp, the sender is cast with `as FrameworkElement` into a local named `ellipse`. That local then captures or releases the mouse and sets or clears the cursor. Nothing about it is ellipse-specific, and the handler names suggest it is really a Path, so the name is wrong. It is probably left over from an earlier shape. I'll rename it to `frameworkElement` in both handlers, matching its declared type. I could name it after the Path instead, but these handlers may be attached to other elements, so the type name is the safer choice. The same kind of cleanup of vague locals (`cm`, `a`, `eventCon1`, `vl`) is happening in neighbouring marker files.

This is purely a rename. The cast, the null-unsafe dereference, the `down` flag and the `CaptureMouse`/`ReleaseMouseCapture` calls all stay the same. There is nothing new for a test to pin down. A quick drag of a marker should confirm the SizeAll cursor still appears and clears on mouse-up.